The cloud bridge code no longer builds against the current RestSharp library that the project is moving to. The newer RestSharp treats the client's base URL as a URI rather than a plain string, and the authenticator types live in their own namespace. As a result, setting the server address, switching the API prefix, pointing the streaming-server query client, and attaching the session cookie at login all fail to compile. The bridge should build and behave as it does today.

Right now the constructor assigns `RalbeRex.Properties.Resources.server` straight to `m_client.BaseUrl`. `SetApiPrefix()` assigns the raw prefix string the same way. The streaming query client gets `"http://"` plus `start_event_return_values["streaming_server"]`. The login path wraps `m_client.BaseUrl` in `new Uri(...)` before adding the `PHPSESSID` cookie to the `CookieContainer`. All of that assumes `BaseUrl` is a string. In the newer RestSharp it is a `Uri`, so each assignment has to build a `Uri`. The cookie call can take `BaseUrl` as it is, because it already has the right type. Wrapping it again would not compile.

I could keep string fields of my own and convert only at the point of use, but that would mean two sources of truth for the address. Converting where `BaseUrl` is assigned is smaller and keeps the behaviour the same. I also add `using RestSharp.Authenticators`, because the authenticator types probably sit in that namespace now. Other uses in this file still need a check against the new API.

There is one edge case. `new Uri(...)` throws on a malformed or relative string, where the old string assignment did not. So a bad prefix passed to `SetApiPrefix()`, or an empty `streaming_server` value, now fails early instead of at request time. A test should check three things: the base URL matches the configured server after construction, `SetApiPrefix` changes it, and the login cookie is attached for that host. The S3 SDK updates in the upload code belong to the same dependency refresh.